In the QR code family (QR, Micro QR, DIN SPEC and related symbols), the value that sets the width and height of each cell is stored and exposed under the name "quiet zone". It has nothing to do with the blank margin around a symbol. Anyone reading the renderers, or setting the value from a symbology wrapper, is led to think they are changing a margin when they are actually scaling every module. The value and its accessors should be named for what they control, the module size, everywhere they are used. Rendered output must stay exactly the same.

Today `QrCodeBase` holds a protected double `quietZone` that defaults to 0.02. It is exposed through `GetQuietZone2` and `SetQuietZone2`. Every renderer then uses it as the side of one cell. In the Micro QR symbol, the no-spacing path calls `AddRectangle(x + quietZone * col, y + quietZone * row, quietZone)` and advances `rowOffset` by `quietZone` per row. The bar-spacing path builds `ModuleRectangle`s whose origin is `quietZone * col` and `quietZone * row`, with `quietZone` as the base width and height, and adds or subtracts `GetBarSpacing()` depending on which neighbours are drawn. The other QR renderers follow the same pattern. The DIN SPEC encoder shifts every bar by `GetQuietZone2() * 5.0` and draws frame bars one `GetQuietZone2()` thick. In all of these the value is plainly a module dimension, and the name is simply wrong.

The wrong name is the whole problem, and it is a real one. "Quiet zone" has a fixed meaning in barcode work. Having a second quiet-zone-like value on the QR base, next to the symbology's own settings, with a "2" suffix on its accessors, invites someone to set it expecting a margin. It also invites "fixing" the renderers to stop multiplying by it. I want the field renamed to `moduleSize` and the accessors to `GetModuleSize` and `SetModuleSize`.

I prefer a straight rename over adding a `moduleSize` alias that forwards to the old field. The alias would keep both names alive and leave the confusion in the geometry code. I also won't try to introduce a real quiet zone here, because that would change output. This is purely a naming correction. Every arithmetic expression keeps its exact shape: the same multipliers, the same `GetBarSpacing()` adjustments, the same `Math.Abs(GetBarSpacing())` corner strip, and the same row-offset increments. Only the identifier changes, so the rectangles produced are bit-for-bit the same.

Because the accessors are public on the base, every caller has to move with it. That covers the Micro QR symbol, the two other QR renderers that share the same cell-drawing logic, and the DIN SPEC frame code. There are probably also setter calls in the code that maps the public barcode properties onto the symbology, and I still need to look for those. A leftover reference to `quietZone` or `GetQuietZone2` should fail to compile, which makes the sweep easy to verify. The summary comment above the field still describes it as a quiet zone default, and that needs a look so the docs don't contradict the new name. Comments in the renderers that say "quietZone-sized square" should be updated to match.

For tests, I want to pin down that output is unchanged. Render a Micro QR symbol and a regular QR symbol with a non-default module size, both with zero bar spacing and with non-zero bar spacing. Then assert the rectangle positions and sizes are multiples of the value set through `SetModuleSize`, including the extended cells and the corner strip. For DIN SPEC, assert that bars are offset by five modules and that the four frame bars are one module thick. A round-trip check that `GetModuleSize` returns what `SetModuleSize` stored, with 0.02 as the default, closes it out.